Auto-inspect handles COFDM and PAL channels wrongly. The modulation check that picks the COFDM-specific channel result and threshold slot layout still tests eWGMBH_ALL and eWGMBH_PSIP. As a result, real COFDM/PAL channels get the wrong result object and the wrong alarm slots. COFDM and PAL channels should get the COFDM handling.

Today, auto-inspect takes its special path only when the channel's ModulationType is eWGMBH_ALL or eWGMBH_PSIP. On that path it builds a ChannelTestResult from the channel cast to CofdmDemodChannel, and it reads thresholds with the short slot layout: 1 is MER, 2 is EVM, 3 is margin. Every other modulation uses the layout with pilot level at 1 and pre- and post-FEC BER at 5 and 6. The family lists elsewhere now group COFDM and PAL under the Cofdm family. The new details view also treats Cofdm as the family with level, MER, EVM and margin in slots 0–3. So the condition should name those two modulation types instead.

Both checks need the same fix: the one that builds the result and the one that reads thresholds. If only one is changed, the result object and the alarm slots disagree. The comment notes that the as cast yields null for non-COFDM channels, so putting PAL on this path is probably fine only if PAL channels really are CofdmDemodChannel instances. That still needs a look. A test should show two things: a COFDM channel and a PAL channel each yield a CofdmDemodChannel-based result checked against slots 1–3, and an 8VSB or QAM channel still uses the long layout.